The kills counter (StoreManager.IlZabWrogow) counts an enemy more than once when its Gin handler runs again on an enemy already marked as killed. Each enemy should add exactly one kill, so that kill totals and anything built on them stay accurate.

Right now Wrog.Gin increments StoreManager.instance.IlZabWrogow as its very first step, before any check. It then handles the Wwiezy case, which removes the enemy from Baza.instance.WrogieWbazie and may bump DUALKill. After that, the `if (!zbity)` block plays the hit sound, sets zbity and starts the "zabity" animation. Gin can probably be reached more than once for the same enemy, for example by several hits or triggers. When that happens, the first-step increment runs every time, while the death effects are already guarded by zbity.

The smallest fix is to move the increment inside the `!zbity` block, so the counter shares the same guard as the death itself. I'm leaving the Wwiezy branch and its DUALKill counting alone; whether those can repeat still needs a look. A test should call Gin twice on one enemy and assert that IlZabWrogow rises by exactly one.